The treasure box screen in the backpack has no test for tapping a box. Tapping should swap the main box grid for that box's details panel, and 关闭 should bring the grid back. The job test should pin this down so the details flow cannot silently break.

Right now the treasure box part of the job test clicks UI_Backpack/BtnOpenTreasureBox and checks that the copper key count reads 1. Then it goes straight to opening the copper box through GrdTreasureBox/Box2/BtnOpenOne. Nothing covers tapping the box itself. I'll add that check before any box is opened, so the key count and box count are still untouched. I tap GrdTreasureBox/Box2 and assert three things: no GrdTreasureBox/ lines remain, GrdTreasureBoxIntro/Box2/LblBoxDescription mentions 需要铜钥匙打开, and after UI_OpenTreasureBox/BtnClose no intro lines remain.

Checking only that the intro appears isn't enough. I also assert the grid is gone, which catches the case where both panels show at once. The existing open-one and box count assertions run right after the close. That makes them an implicit check that the main panel really comes back in a usable state. Separately, the relic page UI ids (EquipSelect, DivineLevelUp, CanCombine) are being aliased to existing pages. That has its own tests elsewhere, so this file only needs the box flow.